The logic analyzer view can save a capture to CSV, but nothing reads such a file back. A user who saved a capture has to reconnect to the instrument and acquire again to look at it. The LA view should be able to open a CSV that its own save wrote and show the same digital channels and analog traces it had. That means the displayed channels, their thresholds, the timing and the vertical placement. A large file must not freeze the form, and the user should see progress while it loads.

Today the form can write a capture to CSV through SaveLA and SaveLACSVFile. That runs on a worker thread, and progress is reported through LoadLAEvent to pBarLoadLA and lblProcess. There is no reverse path. The import picture box pbLAImport exists, but I need to give it a handler. The work is to turn the file layout the writer produces back into the in-memory state a read from the instrument leaves. That state is a g_LATrace carrying the LA status text and a per-sample bitmask, plus one CTrace per analog channel in g_TraceCollection. Once that state exists, PlotLACH and PlotLAAnalog can draw it unchanged.

The file layout dictates the parse. Each header row holds a name/value pair for every analog trace, then the LA part, then a trailing comma. So the number of analog channels follows from the field count of the Memory Length row: (fields − 3) / 2. The header runs until the row that starts with "Mode,", and the Mode and Waveform Data rows come before the samples. I collect each channel's status lines verbatim so the rebuilt CTrace carries them, and I pick out Memory Length, Vertical Scale and Vertical Position. On the LA side, the Source and Threshold Used rows are arrays, and every other name becomes a line of the status string. The status string starts with "Format,2.0A", as a live read would have it.

Some values the writer transformed, so I invert them. Source lists the displayed channels as names with a numeric suffix, highest first. The suffix gives the bit, which sets the Display mask at position 15 − j and adds 2^j into the sample value when that column reads "1". Thresholds are stored per displayed channel, but the status wants them per group of four (Threshold0_3 and so on). I add each group once, taking the highest displayed channel in that group. Analog samples were written in volts, so I scale back by 25 / scale into units of 25 per division. The vertical position is rebuilt as (4 + vpos/scale)·25 − 100, which probably mirrors how the writer derived it and still needs a check. The horizontal position comes from the first row's time, undoing the writer's centring of −iNum/2 − 1 periods. I append it to the status.

Parsing runs on LoadThread so the UI stays responsive. Progress is raised every 1000 rows through LoadLAEvent, and that handler needs BeginInvoke to touch the controls. The handler is raised from whichever thread, so it marshals without blocking. The form is disabled during the load. In Finally I post PlotLAImport back to the UI thread. It plots only if g_LATrace was built, then always hides the progress controls and re-enables the form, so a parse failure doesn't leave the window dead. DeleteLA clears old state before the load, so a failed import leaves g_LATrace empty.

Edge cases need care. An analog channel's Memory Length can exceed the LA sample count, so I clamp it to iNum. The LA array gets one extra slot, filled by copying the last sample, matching the iNum + 1 length the trace is built with. A file with no Source row leaves sSource empty, which gives an all-zero Display and zero samples instead of a crash. g_NumOfLA is set to 16.

A test should pin the round trip. Save a capture with a subset of channels and non-default thresholds, scale and horizontal position, then import it. Then compare the Display string, the threshold group lines, the sample bitmasks, the analog values within rounding, the trace positions and the horizontal position. Add a file with zero analog traces, and check that a malformed file re-enables the form.